Photocopies added from files in the record's images window are created without the record type or the current inspectorate. Those two facts about each image are lost when the view model later saves. New images should carry both, so they are stored against the right kind of record and inspectorate.

Today the add-from-file handler in ImageControl builds each new image with only four values. It reads the file's bytes into Image, keeps the file path in Path, takes the lowercased extension without its dot as Type, and sets Number to the current image count plus one. It never sets ObjectType or Inspectorate_Id, so those keep whatever defaults the image class has. Probably the save path or any later lookup by type and inspectorate then mishandles them. The view model already holds the record type in a private _objectType, but nothing outside the class can read it.

I am adding a read-only ObjectType property to the view model that returns _objectType. The control copies that value onto each new image. It takes Inspectorate_Id from Current.Inspectorate_Id, the same source the rest of the platform probably uses for the logged-in inspectorate. I prefer this to guessing the type inside the control, because the view model already knows it. ObjectType can be null for a model that has no record, and the new image then carries null.

A test should add a file and check two things. The image's ObjectType should equal the view model's, and its Inspectorate_Id should equal Current.Inspectorate_Id. It should also confirm that Number still increments as before.